This BOL file still depends on the old data-layer wiring. It imports the SIL, IL and BDL namespaces and a static import of BOL.BCommon, and it reaches data access through the DML.DX prefix. The rest of BOL is moving to calling DX directly. Here, data-access calls in the client country code lookup, the Zoho organization lookups and the organization sync should go through DX like the rest of the layer, and the stale imports should be dropped. The file has to compile against the consolidated data layer, and queries, inserts, updates and deletes must behave exactly as before.

Right now this file opens with using directives for SIL, IL, BDL and a static import of BOL.BCommon. Every data call goes through DML.DX. That covers the DataTable select for qry_Get_Client_Country_Currency_Code, the ZohoOrganization lookups by OrganizationId and by ClientId, the admin organization list, the Client MaxOrganization read, and the batched Insert/Update/Delete of organization lists. Sibling BOL files already call DX directly, and they are also dropping their own leftover usings such as BOL.DT, BOL.DataHelper and DB. So this file is the odd one out. Once those namespaces stop being the path to DX, the DML.DX prefix and the extra imports will either fail to resolve or point at the wrong thing.

I'll change each DML.DX call to plain DX and remove the SIL, IL, BDL and BOL.BCommon usings. Other files in this change give SelectList an explicit type argument, as in DX.SelectList<SMSClientEvent>(...). The DX that BOL now resolves to probably can't infer the generic from the argument, or it has overloads that make the call ambiguous. So I'll write SelectList<ZohoOrganization> and SelectList<Client> explicitly instead of relying on inference. The DataTable Select calls, both with and without an eSP argument, keep their shape. I'd rather not add a local alias for DML.DX. That would keep the file tied to the namespace the rest of the layer is leaving, and it would differ from the sibling files.

The risk is the static import of BOL.BCommon. Anything in this file that used a member of BCommon without qualification would stop resolving once that import goes. So I still need to check whether helpers like BU, CS or Validation, or the enums such as eSP and eMsgType, came in that way or live elsewhere in BOL or Utility. I'm not touching the null check on MaxOrg or the [0] index on the Client list. Their behaviour stays as it is. For the same reason, the empty catch around the ClientId organization lookup stays as is.

Testing here is mostly the build. The file must compile with no DML reference and no SIL, IL or BDL import. After that, a quick check that behaviour is unchanged. The country code lookup should still fill ClientCountryCode from the first row. GetAdminOrganization should still return the distinct organizations. The organization sync should still insert, update and delete the same rows for a given client, and the MaxOrganization permission message should still show when the value is null.